In RingPlacer's item-building method, the locals `go1` and `pi1` say nothing about what they hold: an enemy ring and a large ally pipe item. Readers have to trace the pool calls to tell them apart. Give them descriptive names so the method reads clearly, with no change to behaviour. This matches similar naming cleanup in neighbouring generator code.

BulidItem takes a ring from the EnemyItemPool and a large item from the AllyItemPool. It parents the ring under the large item's first child, the "normal" node, and resets the ring's local scale to m_ringScale and its position and rotation to identity. When m_isRotate is set, it copies m_rotateAnimator's controller onto the ring's Animator. It then returns the large item. All of that is right. The only problem is that `go1` and `pi1` read like throwaway names, and with two pooled objects in play it is easy to mix up which one is the child and which one is returned.

I'll rename them to `ring` and `largeItem` after what the pools hand back. `normal` already says what it is, so it stays. The method name's misspelling is tempting to fix, but it is not a local, so I'll leave it for now. Other generators and PipeScript are getting the same kind of local renames, and none of them cross into this method. Since nothing observable changes, no new test is needed beyond confirming it compiles and rings still appear under the normal node, rotating when configured.